The MT4 bridge serialization code in ClassLib.MT4Bridge has some confusing names and small readability problems. The symbol deserializer calls its SYMBOL variable as if it were an account. The integer-array parser names its loop variable with an unclear term. The tick-rate field hardcodes a magic number that the framework already provides. The trade-open method keeps a throwaway variable named "hz". I want these tidied so the code reads clearly and is easier to maintain, with no change in behaviour.

The class keeps its own TicksPerSecond field set to the literal 10000000, described as the number of 100-nanosecond intervals in a second. That is exactly TimeSpan.TicksPerSecond. Referencing the framework constant keeps the value and documents where it comes from. I am keeping the private field rather than replacing every use of it, so call sites elsewhere in the file do not need touching.

The other items are local renames. In DeSerializeSYMBOL the variable holding a SYMBOL is named acc, probably copied from an account deserializer. Renaming it to sym makes it match its type, and Name, Point, Pip and Digits are assigned the same way as before. In the integer-array parser the foreach variable green_char is unclear, since each element of d is a split token and not a character. I am calling it token. In the order-sending method, the pipe reply goes into a variable named hz only to be passed straight to DeSerializeTRADE, so I am inlining the call.

Every change is scoped to a single method or field, so nothing outside this file needs changing. Behaviour stays the same. A test should check that DeSerializeSYMBOL still fills all four fields from a delimited string, that the int-array parser still skips non-numeric tokens, and that any time conversion using TicksPerSecond gives the same results as before.